The conversion code in the ConvertObject layer has picked up small bits of noise. There is a stray double semicolon after the supply price assignment when a cart item becomes an order entry. There is also a base-data entity that is created and then thrown away straight after. Along with this, redundant decimal casts elsewhere should go. Behaviour must stay exactly the same.

When a cart entity becomes an order entry, the SupplyPrice assignment ends in an extra empty statement. It does no harm, but it reads like a typo. Further down, the base-data method builds a ResClientBaseEntity through ResClientBaseEntity.GetEntity(). It then overwrites that at once with the result of ResToGetBaseData, and a comment even says so. I will declare the variable and set it straight from ResToGetBaseData, and drop the comment, which no longer has anything to explain. I could keep GetEntity() as a fallback in case ResToGetBaseData returns null. But the current code already overwrites it unconditionally, so a fallback would change behaviour, not tidy it. One thing needs checking first: whether GetEntity() does anything beyond building an object. I expect it doesn't, but I'll confirm before dropping the call.

In the related converter, the (decimal) casts on the Stock and StockKT prices come out, as does the Parse/ToString round trip on OtherPrice. This only compiles if those properties already convert implicitly to the types they are assigned to or passed as. Tests should confirm that order-entry prices, the base-data result and the "/F" parameter suffix come out unchanged.